A new ladder chart, made the way the program makes it, has no test showing that it compiles and uncompiles back to its rungs. Such a test is wanted, covering a contact placed in a middle column and an inserted second rung. It should reuse the existing CysaTor test helpers and not copy them.

The existing CysaTor test class holds two private static helpers. SetOperand sets an ExpressionOperand's DiType and LogicalIndex against a project. Log joins the Text column of the compiler's message rows. A new ladder test class needs both. It sets operands on each rung's first contact, its first coil and the middle contact. It passes the compiler log as the failure message when CompileProject fails. While they stay private, the new class cannot reach them. I could copy them into it, but then two versions could drift apart. I would rather make them internal, the same way NewProject is probably already reachable from the new class. The test project keeps them out of public view, and their bodies stay as they are.

The rung builder is changing at the same time so that column 0 gets a DecisionBlock, not a NoOp. The new test casts rung.FirstContact to DecisionBlock, so it depends on that. The test should check that the compile succeeds with zero errors. It should also check that uncompiling gives back the rungs.